Saved cephalometric project files do not reload correctly on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. Landmark, calibration point and curve control point positions get written in a form that cannot be read back reliably. Reopening a project then fails or places points in the wrong spot. The same file can also behave differently when opened on a PC with other regional settings. Positions should be saved and loaded the same way whatever the user's locale, so projects move cleanly between machines.

When a project is saved, each landmark, calibration point and curve control point gets a "Pos" attribute from Point.ToString(). readLandmark reads it back: it swaps parentheses for spaces, splits on ',' and calls Double.Parse on the two parts. Both Point.ToString() and Double.Parse use the current culture. In a culture whose decimal separator is a comma, WPF's Point formats the pair with a different list separator, probably ';', giving something like "12,5;30,25". Splitting that on ',' breaks the numbers apart. Even when the split happens to line up, Double.Parse and the written text only agree if the saving and loading machines share a culture. So files are locale-dependent and often unreadable.

The fix is to make both sides culture-invariant. I'll call Point.ToString(CultureInfo.InvariantCulture) at all three write sites: Landmarks, CalibrationPoints and CtrlPoint. I'll pass CultureInfo.InvariantCulture to both Double.Parse calls in readLandmark, and add the System.Globalization using. I'll also update the comment so it says the "x,y" format holds in the invariant culture. I'm keeping the existing split on ',' and the parenthesis stripping instead of switching to Point.Parse. The current parser already handles the invariant "x,y" form, and this way the read path stays tolerant of the parenthesised text it was written to accept.

An open question is backward compatibility. Files already written on a comma-decimal machine hold culture-specific text, and the invariant parse won't read them correctly. I'm not adding a fallback here, but it may be worth a look later. Other numeric attributes in the file, such as the calibration distance, may have the same problem and still need checking. A test should set CurrentCulture to something like de-DE, then save and reload a landmark with fractional coordinates and confirm the position round-trips exactly. It should also check that the written attribute uses '.' decimals separated by ','.